Calling invalidate on the in-memory list cache doesn't make it report itself as expired. Stale data stays in use until the time-based lifetime runs out. An invalidated cache should count as expired right away, so callers reload fresh data after invalidating it.

Today the expiry property on MemoryCache<T> compares the time since LastUpdated against CacheLifetime and returns true only when that elapsed span is strictly greater. The Invalidated flag sits beside it but never feeds into that answer. Code that asks "is this expired?" ignores an invalidation and keeps serving the old list until the lifetime runs out. The class summary even says the flag is tracked separately from the time-based expiry. I want expiry to be true when Invalidated is set, or when the lifetime is exceeded. I'll keep the flag readable on its own and update the summary to match.

Folding the flag into the expiry check is the smallest fix. The alternative is making every caller check both properties, which repeats the logic and is easy to miss. The new check sits after the LastUpdated handling, so it applies only once LastUpdated has a value. A never-populated cache probably keeps whatever the earlier branch returns, and I should confirm that.

I also need to check where Invalidated gets cleared, probably when new items are set. Otherwise a refreshed cache would stay expired forever. Tests should cover three cases: an invalidated but fresh cache reports expired; a refreshed cache reports not expired; and the strict greater-than boundary on CacheLifetime still holds.